The V3 project save contract no longer fits the current model: the per-object item it writes can no longer be changed after construction, and the shape kind used as the V2 cutoff has changed. Saving a V3 project and downgrading it to V2 should work again, keep the same fields as before, and map shape kinds that V2 cannot read onto the last kind it does understand.

Right now the mapping builds each item and then assigns GeneratedSource, BakedSource and PrimitiveParameters to it. The item type probably has init-only properties now, so those assignments no longer compile. I'll replace each one with a `with` copy of the item instead of restructuring the mapping. The rules stay the same: only a Scribble generated source is converted with FromDomain and any other kind is written as null, BakedSource is passed through unchanged, and PrimitiveParameters is converted only when it is present. I could fold all of these into the original initializer, but I want this change small, and keeping the explanatory comment next to the scribble rule makes the lossy behaviour easy to see.

In the V2 downgrade, any object whose ShapeKind is above the cutoff gets clamped to the cutoff. The cutoff should now be CadShapeKind.StarPrism instead of Star. This only works if StarPrism really is the highest value V2 understands and if the enum is ordered that way, and I still need to check both in the enum. Tests should cover three things. A scribble source survives a round trip and a non-scribble source comes back as null. A kind above StarPrism is written as StarPrism. StarPrism itself and lower kinds are left unchanged.